The two-dimensional InterpolatedLookup extension on double[,] is hard to follow because the indices of the two table rows it interpolates between are called max0 and max1. Neither is a maximum: they are the lower and upper bracketing rows around rowValue. Anyone reading or fixing this lookup has to reverse-engineer that. I want these names to say what they hold, with no change to any result, as part of a wider naming cleanup.

Today the method starts both indices at the last row (rowKeys.Count - 1), so a rowValue past every key gives that last row's column interpolation. When the loop finds the bracketing row i, it sets the first index to Math.Max(i - 1, 1), which keeps the header row from being read as data. It sets the second to i, or to the first plus one unless a bound check breaks out early. Both then select the rows whose values are interpolated across colKeys, and the keys at table[row, 0] drive the final interpolation along rowValue. The name "max" fits none of these uses, so I am renaming the pair lowerRow and upperRow everywhere it appears: the initialisation, the loop assignments, the GetRow calls and the final key list. This is a pure rename. The logic, the clamping and the early-break check stay exactly as they are. That check compares the row index against table.GetLength(1), the column count, and probably deserves a separate look, but changing behaviour is not part of this rename.

Other files get the same treatment: PascalCase locals and misspelled parameters such as Horiztontalrun become camelCase, and one-use temporaries are inlined. A test should pin down the current outputs so the rename is shown to be behaviour-neutral. It should cover a rowValue strictly between two row keys, one below the first key (where the lower row is clamped to 1), and one above every key (where both indices stay on the last row).